The pipe accessory types, meaning the accessory table and the model connection ports, now sit under the VelmeMex.Piping.Products namespace instead of directly under VelmeMex.Piping. The valve sketch code that draws spare-part models still points at the old locations, so the sketches no longer compile against the moved types. Update the sketch code for ball valves and straight and angled radiator valves so it refers to the relocated accessory table and connection types. The drawing behaviour should stay exactly the same, and the project should build again.

This sketch file, under Namespace Products.Sketches, builds the 3D spare-part figures for several valves. These include SpareParts_BallValve_MaleFemale_NonSymetricalBody, SpareParts_RadiatorValve_Straight_FemaleMale and SpareParts_RadiatorValve_Angle_MaleMale. Each takes two ports typed with the fully qualified name VelmeMex.Piping.ModelConnection. The file also imports VelmeMex.Piping.PipeAccessoryTable, probably for the nested enums such as ColorOfHandle and OperationHandleShape, which the signatures use without qualification.

The accessory family class PipeAccessoryTable now lives in Namespace Products in the piping assembly, so its full name is VelmeMex.Piping.Products.PipeAccessoryTable. The old import target no longer exists. If ModelConnection has moved the same way, the fully qualified parameter types break too. The whole problem is name resolution, and nothing in the geometry is wrong.

I could add an Imports for VelmeMex.Piping.Products and shorten the parameter types to a bare ModelConnection. That is what the accessory modeler files do when they drop the qualifier on ModelerExtraData. I don't want that here, though. This file already imports several namespaces, including VelmeMex.Products.Sketches and the estimation namespace. A bare ModelConnection could be ambiguous, or could bind to something unintended if another namespace defines a similar name. So I keep the signatures fully qualified and change only the namespace segment to VelmeMex.Piping.Products.ModelConnection. I also point the class import at VelmeMex.Piping.Products.PipeAccessoryTable, so the handle colour and handle shape enums still resolve unqualified. The change stays mechanical and easy to review.

These functions are Public Shared. Any caller that passes ports will already be holding objects of the relocated ModelConnection type, so call sites need no edits as long as they compile against the moved types. The parameter lists and optional defaults, such as AddThermostaticHead As Boolean = False, stay the same, so no overload resolution changes. The function bodies reference VectorDraw figure types and local thread variables, and they don't touch the moved names. That said, further down the file there may be other uses of VelmeMex.Piping.* fully qualified types that I need to search for and fix the same way. I also need a project-wide search for any remaining "VelmeMex.Piping.ModelConnection" or "Piping.PipeAccessoryTable" strings outside this file.

Edge cases are limited to compile-time binding. If ColorOfHandle or OperationHandleShape were ever defined elsewhere as well, the compiler would already report the name as ambiguous, whatever the import order. Keeping the import pointed at the class, and not the namespace, leaves that situation unchanged. Late-bound code or reflection that looks up type names by string, for example serialized accessory data that stores a type name, would not be caught by the compiler. That still needs a look.

For verification, the main check is that the solution builds. Beyond that, a test should call each of the three sketch functions with a pair of ports and representative L0–L14 dimensions. It should do this with lAssemblyView both true and false, and for the radiator valves with AddThermostaticHead both on and off. Each run should return a non-empty figure list, with the same figure count as before the namespace move. That pins down that only type names changed and the drawing output did not.